When an editor accepts a proposed change to a solution through the revision workflow, the access restriction on the proposal can get lost. This happens when the proposal has no appointment date ("Von" empty). The accepted solution then no longer carries the user-group access list set on the proposal, so a restricted solution can end up unrestricted. Accepting a proposal should always keep its access list, whether or not a date is set.

The existing test creates a solution, produces a pending proposal in tblLoesungenNeu, and has the editor accept it via Rev.Rev_Lsg_AenderungAnnehmen. It then checks only that the text and the Revision marker in tblSpecial are updated. The accept logic lives in other files and still needs a look. Probably it copies fields from the proposal to tblLoesungen in a way that depends on "Von": an empty date (DBNull) breaks the copy or skips it, and AccessList drops out with it. The likely fix is to handle a null "Von" explicitly, so AccessList is always carried over and the date stays empty rather than becoming a default value. Handling it only in the UI layer would miss other callers of the same accept path.

In the test I add a user group "Technik" with clsSQL.DS_Neu and look up the proposal's tblLoesungenNeu_id. I call B.SetUsergroups with that group, so the test user still passes the access filter once the record is restricted. Otherwise the Suchen calls afterwards might not return the row. Then I set Von to DBNull and AccessList to ",G," on the proposal. After acceptance I assert that tblLoesungen's AccessList equals ",G,", alongside the existing checks on the text and on Revision returning to ",". The edge case that matters is the empty date together with a non-default access list.